When an enemy base's missile-circle skill has only one circle, it never fires any missiles at the player's units. Levels that use a single-circle setup, such as battle 30, lose the base's attack. The skill should work with one circle and fire normally.

SkillBaseAOEMissleCircle spaces its circles by dividing duration by circleCount minus one, both in OnStartCast and again in the per-missile coroutine. With circleCount of 1 that divides by zero. In float arithmetic this gives infinity or NaN rather than an exception, so the delay passed to WaitForSeconds and Random.Range is probably nonsense, and the missile never appears. The sensible meaning of one circle is that the whole volley fires at once, so I guard both divisions: when circleCount is greater than 1 the spacing is unchanged, and otherwise the interval is 0. I could instead require at least two circles in the data, but a single ring is a valid design. Both places must change together, or the random spread in the coroutine stays broken.

The regression test loads battle 30, whose enemy skill is a one-circle BaseAOEMissleCircle. It keeps spawning player units until enemy1Skill leaves the Ready state or 300 steps pass, then runs the loop a little longer. It then asserts that an active flyer whose name starts with Flyer_PositionAOEMissile exists under FlyerManager's node. That pins down that missiles are actually launched.